Stepping to the next or previous tweet can land on a tweet whose contributor is not stored, even though the lists built by GetTweetsAsync leave such tweets out. Going one tweet forward or back should agree with the lists, skipping those tweets, so that a user paging through tweets never reaches one that the lists would not show.

The service code behind the single steps (GetNextTweetAsync and GetPreviousTweetAsync, probably through a shared helper that builds a filterClause per TweetDetailType and feeds it into baseQuery) filters by type only. GetTweetsAsync, however, drops tweets whose ContributorId is not in the Contributor table. So a step can pass over the last list entry and return an orphaned tweet. The fix that matches the existing design is to append an "AND ContributorId IN (SELECT ContributorId FROM Contributor)" condition to the filterClause after the per-type switch, in both query builders: the one that returns a scalar id for a step and the one that maps rows onto TweetIdWrapper. Doing it once after the switch covers every type, which is simpler than adding it to each case. Joining Contributor instead would mean changing baseQuery itself.

In the theory, I add s0 and s1 with contributor 99, which is never stored. I flag them favorite and featured in category 1 and give them timestamps -1 and 11, outside all the others, so they would match every list and be the far neighbours. The expected id strings stay the same. The test already asserts that stepping next from the last listed id returns null, and I add the matching assertion that stepping previous from the last previous id also returns null. That pins down both directions for every TweetDetailType.